The self-test code uses a constant named BitrateMax70 for plain timing values: Task.Delay pauses, a polling-loop bound, and the zoom value reported in a crop test result. The name suggests a bitrate ceiling, so anyone reading these tests is misled about what the waits mean. Each of those places should state its literal 100 so the tests say what they actually do.

Across the self-test methods, BitrateMax70 is used as a general-purpose number. It is the millisecond argument to Task.Delay after opening modals, after hiding and showing the window, and inside readiness loops that poll until a stopwatch limit such as 10, 25 or 90 seconds. It is also the iteration cap in the cleanup loop that polls SoftwareVideo.PendingCleanup 25 ms apart before Application.Current.Shutdown. In the crop test it appears as the zoom field of the anonymous result object. None of these relate to bitrate. Nearby waits already use literals like 150 and 200, and the comments even describe these as "BitrateMax70 times" or "BitrateMax70 ... milliseconds", so the name only adds confusion.

Its value is 100, so I'll write 100 in each place. That keeps every wait, loop bound and reported zoom value exactly as it is, and nothing about behaviour changes. I'm not adding a new shared wait constant, because the surrounding code uses bare millisecond literals and one shared name would tie unrelated timings together again. The comments that mention BitrateMax70 need updating to say 100. I still need to check whether any real bitrate logic uses BitrateMax70, and leave that alone. To verify, the self-test should run exactly as before.